Two kinds of commands never match incoming MIDI. Commands that send an MSB fail at the MSB check because the wrong field of the incoming message is compared. Batch commands with no byte array of their own are rejected before their children are checked. Both should match their inputs.

During staged matching, when SendMsb is set I compare the incoming msb against the stored _msb. For the MSB step, the expected MSB probably sits in the incoming message's value, with msb left at zero, so the current comparison never advances _matchingStage. I will require msb to be zero and value to equal _msb. The lsb and value stages after it still need a look to see whether they read their fields the same way. A test should send a sequence starting with an MSB message and confirm that the stage advances and the command completes, including the case where SendLsb and SendValue are both off.

In IsMatch the guard returns false whenever _sysBytes is null, and that catches batches too. Their own byte array is often null, because they match through their children. I will apply the null check only to COMMAND_TYPE_SYSTEM_EXCLUSIVE. I keep the early return for types that are neither SysEx nor batch. A SysEx command with null bytes should still return false. A test should cover a batch with null _sysBytes whose child matches, and confirm the input-port check still runs for it.